Texter's UI tests cannot yet cover the file, edit and encryption features. Those features need a real scratch folder on disk for each test, and they need a way to answer input boxes the way a user would. Without both, opening, saving, clipboard and password flows go untested.

The UI test helper module can already answer the next modal window through WhenShown, click buttons, and answer file dialogs and message boxes. It has nothing for giving a test its own place on disk, and nothing for input boxes. The new file, edit and encryption tests write real files such as plain.txt, rich.rtf and saved files in every format, and they check recent.ini. If they shared one directory, they could collide or be tripped up by leftovers from earlier runs. So I want a helper that builds a fresh empty folder under the temp path with a GUID in its name and returns the path. I am not cleaning these folders up, because the temp location tolerates that.

For input boxes, I'll follow the same pattern as the other answer helpers. WhenShown hands me the box, I set the text of its single TextBox, then click "OK". Using Single means the helper fails loudly if an input box ever grows a second text field. Tests should pin down that each folder starts empty and is distinct, and that the answered text reaches the code that opened the box.